The command definitions describe each item's input control with a mix of differently named enums, and the independent on/off switches (for example /s, /v, /e, /x, /b, /a and /d in the file-version list, and the switches in the find list) are declared as radio buttons. They are really independent flags that a user may combine freely, so they should be checkboxes. Text inputs should be declared the same way across every command list. A single, consistent control-type vocabulary matters because every list is built against the same item model and read by the same UI.

Right now the file-version list builds seven switch items, /s, /v, /e, /x, /b, /a and /d, each with InputControlType set to CommandItemInputControlType.RadioButton, plus a directory input set to CommandItemInputControlType.TextBox with BrowseDialogType FileOpen_Folder. Other modules express the same idea with a different enum, MyDataItemControlTypeEnum, for the same TextBox, RadioButton and ComboBox values. So the same field on the same item model is assigned from two differently named enums depending on which module is read. That is confusing at best and probably a compile problem once the item model settles on one type.

The second issue is semantic. These switches are independent flags. Nothing in this list sets DependencyPolicies, and the comment says so. A radio button implies "pick one of a group", but a user may want /s together with /v and /e. In the Path module, mutual exclusion is already stated explicitly through ExclusiveList strings such as ";-" and "-path(s)-;%path%-", not through the control type. So exclusivity belongs to ExclusiveList, and the control type should only describe the widget: a checkbox for an on/off switch.

I'll point every InputControlType assignment in this module at the unified InputControlTypeEnum. The switches become CheckBox and the directory input stays TextBox. The same rename runs through Find, Path and Reg_Add, where TextBox and ComboBox keep their meaning and the former RadioButton switches also become CheckBox. Path and Reg_Add also declare their local syntax position as Integer instead of SyntaxPositionStruct, which fits assigning it straight from the integer counter globalNextSyntaxPosition_. I could keep RadioButton as a value in the new enum and only rename, but that would preserve the misleading "one of a group" meaning for items that are not grouped. It is better to fix the label now, while every use is being touched anyway.

Everything else on each item stays as it is: Index, DisplayName, Switch, PermanentBgColor (group 1 for all of these, including the directory input), SyntaxPosition and its increment order, and the FileOpen_Folder browse type. The comment above /b about the "second B block" reads oddly next to the items around it, but its wording is not mine to settle here. Outside this file, I still need to look at where the UI reads InputControlType to create controls. It has to handle CheckBox, and any branch that checked for RadioButton and the old enum names needs updating, or those items could fall through to no control at all. Any saved settings or serialized values keyed to the old enum's numeric values also need a look, in case the ordering changed.

A subtle edge case is any place that treated RadioButton items as a mutually exclusive set when building the command line. If that logic exists, moving to checkboxes changes which combinations are possible. That is the intent, but it should be confirmed against ExclusiveList handling so that Path's clear and append exclusion still holds.

A test should build the file-version list and assert that the seven switch items report CheckBox, that the directory item reports TextBox with FileOpen_Folder, and that syntax positions rise by one per item as before. It should do the same for Find's five switches and its required, always-quoted search text. For Path, it should check that selecting the clear item still excludes path(s) and the append item through ExclusiveList, now that both are checkboxes.